The alert grid's Icon column takes its fixed width from WHOLE_ACCOUNT_ICON_INDEX, an image-list index with no relation to pixel width. Reordering the image list would silently resize the column. The width should be a plain value, and the comment explaining it corrected.

When the Icon column does not exist yet, the code inserts it at position 0 with an empty caption. It then calls GridHelper.SetColumnFixedWidth(band0, "Icon", WHOLE_ACCOUNT_ICON_INDEX), and the comment above says outright that the width comes from that constant. The number happens to work, but it ties the column's size to where the whole-account image sits in the image list. The same pattern shows up elsewhere: icon indices are used as column widths, UltraGridAction casts and spin or trackbar increments. Those sites are being changed to literals at the same time, and the image-column widths become 18.

I will pass 18 directly. I won't invent a new width constant, because the neighbouring call sites already use bare widths such as 35 for ALERT_COL, and 18 matches the other image columns. The trimmed comment should describe only what the column is for. Rendering should not change as long as the constant currently equals 18, which the parallel edits suggest. A test should check that the inserted Icon column's fixed width is 18 and that Product and Description still have their max width reset.